The Analysis screen's default range is meant to cover the last twelve months, but its From date keeps the time the form was opened. Records from earlier that same day a year ago are silently left out. The range should start at the beginning of that day.

When the Analysis form loads, both pickers start at the current date and time. The code then steps DateTimePicker1 back one year with DateAdd, and the time of day comes along with it. If the form opens at 3 pm on 15 March, From is 15 March of the previous year at 3 pm. Anything compared against that value misses the morning of the first day. The report forms that read reports.DateTimePicker1 have the same problem, so they need to pass DateTimePicker1.Value.Date into FillBydfilter, FillByopdate and FillBy.

Here I take the Date of the picker's value before stepping back a year, so the stored default is already midnight. If the user then picks another day in the control, the time part should probably stay at midnight, but that is worth checking. I leave the To picker alone. Whether the end day counts in full depends on how Analysis stamps its records, and that still needs a look. One edge case: DateAdd from 29 February lands on 28 February. A test should open the form at a late hour and check that From reads midnight of the same calendar day one year earlier, and that a record from early that morning is included.